In the connectors manager, after I save a connector that the current filter hides, the editor jumps to whichever connector is first in the filtered list. It should keep the saved connector loaded in the editor, with no list row selected.

After a reload, the method fetches `_all` from `_repo.GetAllAsync()` and calls `ApplyFilter()`. It then looks for `selectId` in the filtered `Connectors`. If the filter hides that id, the lookup returns null and the code falls back to `Connectors.FirstOrDefault()`. That falls through to `LoadEdit`, so the user loses the connector they just saved and lands on an unrelated one.

My fix is to look up `selectId` in `_all` as well. I only use the first-row fallback when the id isn't in `_all` either, which covers a deleted connector or no id at all. When the saved connector exists but is filtered out, I set `Selected` to null under `_suppressSelection`, so `OnSelectedChanged` doesn't prompt about discarding changes, and then call `LoadEdit` on it. I chose this over clearing the filter because the user set that filter on purpose. Tests should check three things: the hidden-but-saved case keeps the editor on that record with nothing selected, the visible case still selects the row, and a missing id still falls back to the first row.